The signature-area dialog has three related problems. When a user draws a signature area against the left edge of the page, so its relative x is zero, closing the dialog silently discards it and the previous area is kept. When the dialog opens without a saved area, the preview is not given the saved page size, so it does not match the configured page. Loading a sample PDF to size the preview also leaves the file stream open, which can keep the file locked. A left-edge area should be saved, the preview should always use the saved page size, and the chosen file should be released.

On load, the dialog reads pageH and pageW from Principal.helper.pdfconf. It calls pdfViewControl.setPageDimensions only inside the branch that restores a saved area, and that branch runs only when rel_h is positive. So when no area has been saved yet, the preview never receives the saved page size. I am moving the setPageDimensions call ahead of that check so it always runs. The area is still restored only when rel_h is positive, and it is now placed against the same dimensions as before.

On save, the code writes rel_x, rel_y, rel_h and rel_w only when rel_x > 0. That test is the wrong one. Zero is a valid x for an area drawn at the left edge, so such a selection is dropped and the old one is kept. The intent is to tell "a selection was made" apart from "no selection this session", and height fits that better. A real area has a positive height, and with no selection rel_h stays 0. Switching the condition to rel_h > 0 also makes save match the restore condition on load, which already keys on rel_h. I'm not adding an extra flag, because the field already carries the signal. The comments need rewording to match.

When the user picks a PDF, the code passes openFileDialog1.OpenFile() straight to PdfReader and never closes the stream. I'm wrapping it in a using block. I still need to confirm that PdfReader reads the content fully when it is constructed, so the crop box and rotation can be queried after the stream is disposed.

Tests should check three things. An area with rel_x 0 and a positive height is persisted. Closing with no selection leaves the stored area unchanged. Opening the dialog with no saved area still sets the preview's page dimensions.